The header time display looks up its child Text and its Animator from scratch on every refresh and every zone animation change. It should find these once, the first time they are needed, and reuse them afterwards. That first lookup must also work while the header is still hidden. The visible result must not change: the zone label still shows 朝, 昼 or 夜, and the matching animation state still plays.

Right now `Refresh` calls `this.GetDeepChildComponent<Text>("Text")` and `GetComponent<Animator>()` each time it runs. `ChangeAnim` calls `Refresh` and then does its own second `GetComponent<Animator>()`, so one zone change pays for the Animator search twice. I want two private fields with lazy properties, `ZoneText` and `Anim`, that fill on first access and then return the cached reference. I'm choosing lazy access over fetching in `Awake` because `Awake` only runs once the object has been active. `Refresh` could probably be reached before `Open` has ever activated the header, and a lazy getter works no matter when the first call comes. The rest of the behaviour stays the same: the `zone < _ZoneNames.Length` guard, the null checks before use, `ChangeAnim` restarting the state at normalized time 0, and `Refresh` playing it without a time.

A few edge cases. If a lookup returns null, the `??` form tries again on the next access, which is fine. `??` compares the C# reference and skips Unity's overloaded null check. So a component that has been destroyed but is still cached would count as non-null. That is worth keeping in mind, although these components belong to the object itself. A test should check that the label text matches the current zone for each value, that repeated refreshes keep working, and that calling `Refresh` while the object is inactive still updates the text.